This control no longer compiles. The bare names TextBox and UserControl are now probably ambiguous with same-named types reachable through the file's other imports. The script-stop event also still hands over progress as an untyped ArrayList. The control should build again and pass stop progress as a typed highlight list.

When a script stops, the code checks that both stopEventArgs and m_scriptProgress are non-null. It then copies the progress into stopEventArgs.ArrayListProgress through m_scriptProgress.ToArrayList() and clears m_scriptProgress. I am replacing that untyped hand-off with a typed list: ProgressHighlightList, filled from m_scriptProgress.ToHighlightList(). This probably means the event args class and the progress class change alongside. The null guard, and resetting m_scriptProgress to null afterwards, stay exactly as they are. Every subscriber that reads ArrayListProgress still needs a look so it can move to the typed property.

For the name clashes, I am adding using aliases that point TextBox and UserControl at System.Windows.Forms. I prefer that to fully qualifying each use, because this file is long and probably refers to both names in many places. Files with only one or two clashing uses, such as Application, can take the full name inline instead. A clean build is the first check. A test should then stop a running script and confirm that the event carries the expected highlight entries and that the progress is cleared.